The cached set of "V" restore-spell keywords (restore health, magicka, stamina) shares its cache with the "E" set, so whichever is read first can give the other the wrong keywords. Each should return its own set. The database folder path should also avoid a hardcoded backslash.

The getter that builds the set of KwdVMagicAlchRestoreHealth, KwdVMagicAlchRestoreMagicka and KwdVMagicAlchRestoreStamina checks, fills and returns iKwdsERestoreSpells rather than iKwdsVRestoreSpells. If the E-side property was read first, this V getter hands back the E set. If the V getter runs first, it stores V keywords in the E field, and the E property probably then returns them. Either way the result depends on which property is read first. The fix is to use iKwdsVRestoreSpells consistently in all three places: the null check, the assignment and the return. I still need to confirm that field is declared and that nothing else touches it. A test should read both properties in each order and check that each returns only its own keywords.

In CopyDB, I also split "ReAlchemy\\db" into two separate Path.Combine arguments, so the path no longer depends on the backslash being the separator. The resulting path is the same on Windows.